The province and hospital dropdowns on this ModuleNhanSu595 form bind to entity properties named "Ma" and "Ten", but the catalogue entities use lowercase "ma" and "ten". The lists should show the name text and take the code as the selected value, as the other dropdowns do.

Today cmbTinh is filled from IdmTinhService.GetAll() and cmbBenhVien from IdmBenhVienService.GetListByMa(cmbTinh.Value), both through UICombo.SetDataSource with the member names "Ma" and "Ten". The catalogue properties are lowercase, so `ma` and `ten`. The new TinhThanhCL reads x.ma and x.ten, and other combos already bind "ten". Binding here is by string, so the compiler never flags the mismatch. Depending on how UICombo resolves members, the lists probably show blanks or wrong text, and cmbTinh.Value would not carry the province code. Then the hospital lookup gets a bad key.

I will pass "ma" and "ten" in both calls rather than add uppercase aliases to the entities. The sibling forms make the same switch for province, district, commune, bank and nationality lists. A test should load the form and check two things. First, cmbTinh displays province names and its value is the code. Second, picking a province fills cmbBenhVien with that province's hospitals.